When the app starter gets a new message while the program it started for the previous message is still running, it does not answer reliably. It either fails with a null reference or hangs for good. Messages that arrive back to back should each get their own program run and their own reply. The starter should wait for the running program to finish before it starts the next one.

Right now startApp takes _syncApp and calls closeOrKillApp inside that lock. closeOrKillApp takes the lock again, then calls WaitForExit, Kill, CancelOutputRead/CancelErrorRead and Dispose on _appProcess while holding it. The process's Exited handler probably takes _syncApp from inside the process's own internal lock. WaitForExit and Dispose take that same internal lock. So the two lock orders cross, and the thread hangs. The null reference probably comes from the handler and the waiting code both touching _appProcess during teardown; that still needs a check in the handler.

My fix is to read _appProcess into a local and null out the field under the lock, then do all the waiting, killing, unwiring and disposing outside the lock. startApp then calls closeOrKillApp before it takes its own lock. I could reorder the locks instead, but the handler's lock order is not under my control. The test drives a script that sleeps 0.3 s, sends three messages in quick succession, and checks that all three replies arrive. It compares them in sorted order, so the order of arrival does not matter.